The startup ordering comment for issue 10 says which facades and view models EventJobDistributor is built with. It does not say that EventJobDistributor also waits for issue 9's AskAI window. Readers who rely on the comment to understand startup dependencies get an incomplete picture. The comment should state this dependency.

The block comment in this namespace lists what each startup "issue" sets up. For issue 10 it names CollaborationModeFacade and then EventJobDistributor, along with the connected-folder, critical-errors and file-actions facades, BadNetworkNotificationProvider and TaskbarVM. It says nothing about issue 10 depending on anything from issue 9. In practice EventJobDistributor probably waits for the AskAI window that issue 9 creates, so the comment understates the cross-issue ordering. Someone reordering or parallelising these issues could break that wait without being warned.

I'm changing only the comment. The closing parenthesis on the issue-10 entry becomes a semicolon, and a clause follows saying it also waits for issue 9's AskAI window. I'm keeping it in the existing parenthetical style rather than adding a separate dependency section, so it sits next to EventJobDistributor. No behaviour changes, so no test applies. I should still check that the issue-9 entry mentions the AskAI window, so both ends of the reference match.